The sound switch in the settings menu does not reliably silence sound effects. A fresh launch plays the loading sound, but after turning sound off in settings and relaunching, effects still have to stay silent. The wanted outcome is that the saved sound preference is honoured across restarts, so players who muted the game never hear effects again. This should be covered by an automated test.

The test harness can start a scene through GameHost, replay the Play.ToMainMenu steps and click UI paths such as titleBar/btnSetting and btnSound. The missing piece is a way to observe what audio actually played. The fake AudioSource probably has to record one-shot plays in a oneShots collection, and the sound-effect player has to read the persisted sound setting from PlayerPrefs before calling PlayOneShot. PlayerPrefs also needs to persist somewhere a test can isolate, so I point UNITY_PLAYERPREFS_DIR at a unique temp directory instead of relying on shared state.

The test pins down both sides. On a clean start, the object tagged Constant.TAG_SOUND_EFFECT plays exactly one effect, the loading sound. After toggling sound off, stopping and starting a new host, it plays zero. I count one-shots rather than checking a flag, because the bug is in what gets played, not what gets stored. Cleanup runs in finally. It resets the Engine, clears the environment variable and deletes the temp directory, so a failure doesn't leak a muted preference into other tests. The oneShots list and the environment-variable handling still need checking in the engine stubs.